The test helper that resolves a card sequence treats every card as if the player had dropped it, boss cards included. Effect tests that mix player and boss cards therefore do not run the way a real game does. The helper should build the sequence as play does: the player's cards come from that player on their turn, and each boss card is shown and placed at its own position. That way the effect results in these tests can be trusted.

Right now `Resolve` loads every named card and pushes it into `CardSequenceHBox` with `SetCardInSequence`, appending at the end. It then calls `PlayerCardManager.SetCardsInSequenceFromHBox` and resolves through `GameManager.ResolveCardsInSequence`. Boss cards take the player path, so they never go through `BossCardManager`. The player's turn state is also never set, and `SetCardsInSequenceFromHBox` probably relies on it, which still needs a look. I'll append only the cards whose `CardType` is `PLAYER` to the HBox. Around the hand-off I'll set `Players[1]` to `IsMyTurn`, then back to `IsWaiting`, because that is the turn the player drops cards on in a solo game.

Next I'll walk the names in order. For each `BOSS` card I call `ShowCard` and then `InsertCardIntoSequence(i)`. Because I go left to right, each earlier boss card is already in place, so index i is that card's position in the full list. Splitting the list this way reuses the game's own insertion path, so I don't fake the boss through the HBox. The new effect tests (solo game, boss at 100, player at 30) should pin the final health, the pool counts and the resulting card-name sequence. That covers cases with a card after the first one, where the resulting sequence can differ from the names given.